Across the asset-management components, every lazily loaded child property decides whether `GetChild` has just created a fresh child by comparing the result code to the bare number 30. Some sites write it as `30`, others as `30L`. Only one comment explains what the number means, so readers have to guess. If the code ever changes, each copy has to be found by hand. I want these checks to say in code what they mean, "the child is a new instance", and to read the same way everywhere. The behaviour of every property must stay exactly as it is now.

In this file, several child accessors follow the same pattern. The budget number accessors (destination and source), employee, group inspection, job class and pay type each call `GetChild` and then check whether `result[0].Code == 30`. If it does, they copy the stored column value into the child's key or code property, for example `DSTBGTKEY`, `EMPID`, `GRPINSPKEY`, `JOBCLASS`, `PAYTYPE` and `SRCBGTKEY`. A comment in another file states that code 30 means the child was newly created rather than loaded. Nothing in this file says so, and the literal is repeated at every call site.

The fix is to compare against `ResultCode.NewInstance` instead of 30. This puts the meaning at the point of use and gives the value one place to live. I am deliberately not wrapping the check in a helper such as an `IsNewInstance` method on the result. Doing that would mean touching shared infrastructure and reshaping every call site. Naming the value keeps each change to a single token, so anyone reviewing many files can see at a glance that the logic is unchanged.

The main thing to get right is the value and the type. `ResultCode.NewInstance` must equal 30. It must also compare correctly against whatever type `Code` has. Other files compare against `30L`, which suggests `Code` is a `long`. If `ResultCode` is an enum, `==` against a `long` property will probably not compile without a cast. So it is probably a class of constants, and I need to check how it is declared before relying on it. I also need to check whether any place switches on the code or compares it to other raw numbers, because those should be handled consistently. The other accessors in the file, and every other component that uses this pattern, need the same replacement. Those include the attachment, asset, location history, inspection and attribute classes, and the `30` and `30L` forms both need catching. One comment elsewhere still says "Result code 30". It can stay accurate, but it is worth a glance.

For tests, the behaviour that matters is unchanged. When `GetChild` reports a newly created child, the child's key or code must be seeded from the parent's column, such as `JobClass.Code` from `JOBCLASS`. When the child was loaded, it must be left alone. A simple assertion that `ResultCode.NewInstance` equals 30 also guards against the constant drifting.